The generated .NET bindings type the nested reference properties of our resources as interfaces in our own namespaces. StateMachineAliasRef on the Step Functions alias reference interface is one example, and it is typed as Amazon.CDK.BELLATIA.StepFunctions.IStateMachineAliasReference. These reference types should come from the shared Amazon.CDK.Interfaces namespaces instead. That way, code written against the common interface types can consume our constructs directly.

Today the interface declares StateMachineAliasRef as Amazon.CDK.BELLATIA.StepFunctions.IStateMachineAliasReference. Its proxy implements the getter by calling GetInstanceProperty with that same type and applying the null-forgiving operator. The read goes through the bridge on every access, and a null from the runtime is passed back unchanged. I need to change the declared type in two places, the interface property and the proxy property, and the generic argument in the getter. The proxy's return type has to match the interface, and the value it deserializes should be the declared type. I'm leaving the JsiiProperty attribute and its fqn string alone, and I'm not adding a null guard, because that is outside this task.

This should not be a one-off edit. The same retyping applies to the sibling Step Functions references (StateMachineRef, StateMachineVersionRef) and to the SSO ones (Assignment, Instance, Application, PermissionSet). The Amazon.CDK.Interfaces.StepFunctions and Amazon.CDK.Interfaces.SSO types must exist and probably need checking, and so does any remaining use of the old BELLATIA reference interfaces. A test should compile against the new namespace and confirm that reading StateMachineAliasRef through the proxy returns an instance of the Interfaces type.